The comments on the exception paths of several HTTP services name response codes that differ from the ones actually dispatched. In the CD-key verification request, the comment says SYSTEM_ERROR. The comments should name the real code so anyone writing a listener handles the right value.

When building the request in RequestVerificationCDKey throws, the catch block logs the message and creates an HttpResponseData with HttpRespCode.REQUST_WRAPPER_EXCEPTION. It dispatches that on EVENT_RETURN_CDKEY_VERIFICATION_SERVICE and clears m_bIsRequesting. The comment above this says the failure is reported as SYSTEM_ERROR, which is wrong. I am fixing the comment, not the code. Switching the dispatched value to SYSTEM_ERROR would change what every listener receives, and the aim is only to make the description accurate. The odd spelling REQUST is unclear, but I keep it because it is the identifier callers use.

The same mismatch shows up in sibling services, and I correct each of those comments too. A few services, such as feedback and personal, are meant to dispatch PARSE_JSON_FAILED instead. The login result handler's silent list changes to match, and that still needs checking against every listener. A test should force the request construction to throw. It should then assert that the event carries REQUST_WRAPPER_EXCEPTION and that m_bIsRequesting is false afterwards.